The road XML converter currently works with the schema's own copies of the simple types, a separate booleanType plus enums for definition type, direction, keyin methods, spiral definition, template type, PI curve type and cross-section interpolation. The road model and CoreX already define these same types. Every value therefore has to be converted back and forth, and two sets of definitions can drift apart. The schema objects should use the road model's enums and CoreX's BooleanType under the schema's names, so there is one definition of each. Exported road files must still import with all their values unchanged.

The converter between the road model and the XML schema objects currently names every simple type through the schema namespace. Examples are RoadXMLSchema.booleanType with its @true and @false members, RoadXMLSchema.definitionType, spiralDefnType, the horizontal keyin method enums for straights, arcs and spirals, directionType, roadStartMethodType, templateType, PIKeyinMethodType, PICurveType, verticalKeyinMethodType and crosssectionInterpolationMethodType. On write, each value passes through StringToEnum into the schema's enum, and ToRXLSchemaBool maps a bool onto the schema's true and false members. On read, the template record loop identifies the boolean item by comparing its runtime type to the schema's booleanType. It then compares that value, and DistanceAndGrade's ApplySuperelevation, ApplyWidening and ApplyRollover, against the schema's true member.

The problem is the duplication. The model types in Brimeto.Ems.Io.RoadXML and Brimeto.Ems.CoreX.BooleanType already describe the same values, so the schema copies add nothing but a second definition. I want the schema's type names to resolve to the model and CoreX types. That way the serializer classes and the converter share one set.

I see two ways to do this. I could rewrite every reference to the model's PascalCase names. Or I could declare global aliases that keep the schema's names, such as booleanType and definitionType, and point them at the model types. I prefer the aliases. The schema classes then keep reading like the schema they describe, for example an XmlElement of typeof(definitionType), and the converter only loses the RoadXMLSchema qualifier on these names. Class types such as RoadXMLSchema.DistanceAndGrade, StartPoint and the ItemsChoiceType enums remain schema types and keep their qualification. The one visible difference is the boolean: CoreX's member names are True and False, not @true and @false. The comparisons and ToRXLSchemaBool have to switch to those names.

There are edge cases. The boolean mapping stays one-sided: only True maps to true, and anything else, including False, maps to false. The Deleted, ApplySuperelevation, ApplyWidening and ApplyRollover reads all keep that behaviour. The runtime type check in the template loop still works, but only if the schema's TemplateRecord declares its Deleted item with the aliased booleanType. Otherwise the serializer would produce some other type and the branch would be silently skipped, so I need to confirm that declaration. I also need to check that CoreX.BooleanType and each model enum serialize to the exact literals the schema expects, for example lowercase true and false. Otherwise existing files would stop parsing. StringToEnum's signature still needs a look, because its input and output may now be the same enum type.

Beyond this file, the old schema enum definitions must go, so that the unqualified names are not ambiguous with the aliases. Every schema class that declared those enums for its members has to resolve to the aliases instead. The type declarations for the root element, the alignment and template containers, and their choice-item enums must sit alongside the aliases, in the same namespace as before.

A test should go through the import/export manager end to end. It should export a road and import it back, then assert the values that cross these enums and booleans: DefinitionType, the horizontal alignment's end station and start coordinate, an arc's DirectionType and radius, and a template record's name. It should also check that Deleted = true and ApplyWidening = true come back true. That pins both the True comparison and the boolean item's type check.